The device settings page casts whatever BindingContext holds right after InitializeComponent. Often nothing is set yet, so the loading-state handlers never get wired and the page does not react when it first loads. The page should receive its view model reliably when it is created, so the loading behaviour runs.

Right now the SettingsDevicePage constructor calls InitializeComponent and then reads BindingContext, casting it to SettingsDeviceViewModel. It reads it only once. If the XAML does not set a BindingContext, or a parent sets it after the page is built, _viewModel is null. The null-conditional check on CurrentStateViewModel then quietly fails, and LoadedFrame is never attached to Loaded. The comment already says later state changes do not rewire the handlers, so the timing of that single read decides everything.

I'll take the view model as a constructor parameter. I'll assign it to BindingContext and keep the same reference in _viewModel, so the cast goes away and the value is there before the DataLoadingViewModel check runs. The other option is to handle BindingContextChanged, but that means rewiring and unwiring handlers, which is more than this page needs. Every place that builds the page, probably through DI registration or an explicit new, needs a look, since the parameterless constructor no longer exists. The null-conditional check stays in place in case a null is passed. A test should build the page with a view model whose current state is DataLoadingViewModel and check that LoadedFrame runs on Loaded. It should also check that BindingContext is that same instance.